The coordinator code that drives the tutorial script and conversation triggers is hard to read. Busy slots for conversations are created from bare numbers (10 and 8), so nothing ties them to the named busy ids elsewhere. Several locals and parameters have cryptic or misleading names: a frame marker, a count snapshot, the camera manager, the screen-shake arguments, and the prefix argument of the command parser. Please make this code self-explanatory without changing any behaviour, so the tutorial and conversation flow can be maintained safely.

This is a behaviour-preserving cleanup of the coordinator. Right now the conversation-trigger loop snapshots the "ConvTriggers" counter into `lc`, walks past triggers whose `RequiredTower` the player has reached, and if the count moved it sets `waitingForDlg`, disposes any running `triggeredConv`, and creates `new Scene.Busy (10)` when `triggeredBusy` is not valid. The same literal 10 appears where a conversation starts, and in `Busy_Conv`, while `Busy_PreConv` uses 8. Those numbers encode meaning that a reader cannot see, and if the ordering of busy slots ever changes in `Scene`, these call sites would silently drift.

Replacing the literals with `Scene.BusyId_Conversation` and `Scene.BusyId_PreConversation` fixes that. These are meant to be existing named ids on `Scene`; since I am touching only this file, I still need to confirm both are defined there and hold exactly 10 and 8 respectively, otherwise the substitution would change which busy slot is claimed and alter how conversations block other activity. That check is the one real risk in this work.

The rest is renaming. `lc` becomes `prevCount`, which reads naturally against `c` in the `prevCount != c` test. In the tutorial coroutine, `sframe` becomes `startFrame`, and `IsNotLoad` takes a parameter of the same name; the existing comments already describe it as the frame the script started on, so the name now matches the comment. Every use goes through `IsNotLoad (startFrame)` or `TransitionToCamera (..., IsNotLoad (startFrame))`, and I must catch all of them, including the slot-reveal loops and the waiters after camera transitions, or the coroutine will not compile. In `TransitionToCamera` the local `cam` holds the camera manager, not a camera, which is confusing next to the `camera` parameter; naming it `camManager` matches the coroutine's own local of that name. For the "screenshake" command, `t` and `p` become `intensity` and `duration`, following the order in which they are passed to `CameraManager.Shake` with defaults 0.02 and 0.2; I should glance at `Shake`'s signature to be sure that is the parameter order, since the names would otherwise mislead. `Consume`'s second argument is renamed from `cmd` to `prefix`, because inside the command handler `cmd` is the ref string being consumed, so the old name collided conceptually with the caller. `GetStateId` also loses a pointless temporary and returns `Array.IndexOf` directly.

I am choosing renames and named constants rather than restructuring, for example folding the repeated `if (!triggeredBusy.IsValid) triggeredBusy = new Scene.Busy (...)` into a helper, because the goal is readability with zero behavioural risk and the duplication is only two sites. Pulling the `IsNotLoad` waiter pattern into a helper is tempting too, but it sits inside coroutine `yield` flow with `using` blocks, and reshaping that invites subtle timing changes.

Edge cases are mostly about identity: no rename should shadow another variable. `camManager` in `TransitionToCamera` is a separate method from the coroutine, so there is no clash; `startFrame` as a parameter name in `IsNotLoad` is independent of the coroutine local. `i` inside `Consume` stays as is.

For verification, existing behaviour is the specification. A test, or at least a check, should confirm that `Busy_Conv` and `Busy_PreConv` yield busy objects with the same ids as before, that loading into the tutorial still cuts cameras without the zoom sound on the first frame, that "screenshake" with and without arguments still applies the same defaults, and that the trigger counter still advances once per trigger.